The closest-point-on-line helper names its squared length `magnitudeAB`, which reads as the true length even though it is never square-rooted. It also keeps a temporary it only returns. Tidy the naming and flow without changing results, so the math can't be misread.

The helper takes A, B and P, forms AP and AB, and computes AB's squared length by hand. It divides the dot product of AP and AB by that squared length to get the projection parameter, optionally clamps it when `segmentClamp` is set, and builds the closest point as A + AB * distance. The trailing comment already says "it's length squared", but the identifier `magnitudeAB` suggests the plain length. Someone might then "fix" it with a square root, or reuse it where the real length is expected. I'll rename it to `sqrMagnitudeAB`, matching Unity's own sqrMagnitude naming. I won't swap in a library call. I'll also return A + AB * distance directly instead of through `pointOnSegment`.

Behaviour must be identical. The worked example in the comment (A origin, B at 10 on x, P at 3,5,0 giving 0.3 and 3,0,0) should still hold. So should the clamped cases when P lies beyond either end. A zero-length AB still divides by zero, as it does today; this edit leaves that alone.